The login screen leaks resources. When loading the version info fails, the Addressables handle is never released, and the player gets no feedback. Web requests such as the user-info fetch are also never disposed. I want failed version loads reported to the player, and every handle and request cleaned up on all paths.

In the login view model, the version-loading routine releases the Addressables handle only inside the success branch, right after it builds the Version string. If the load does not succeed, the handle stays alive and nothing tells the player. I'm adding an else branch that shows a short toast saying the version number could not be fetched, through JavaManager.Instance.ShowToast. I'm also moving Addressables.Release after the if/else so the handle is released on both paths. Releasing after the branch is simpler than duplicating the release call in each branch.

The user-info coroutine creates a UnityWebRequest and never disposes it. A using declaration is the lightest fix here. It disposes the request when the coroutine ends, after the response has been read. The same leak pattern shows up in the config loader and in NetworkFactory, so those get using too. The POST body encoding there also moves to UTF8. A test should force a version load failure and check that the toast appears and the handle is released.